The team-chat test suite leaves three behaviours of the chat features untested. The first is the chat window's lock and roll buttons, which decide whether the message list stays where the reader left it or follows new lines. The second is voice recording started by a long press on the main menu's chat strip while in a guild. The third is playing a friend's voice line from its bubble in the friends window. I want tests that pin these flows down end to end, so that a regression in scrolling, recording or playback and sound pausing gets caught before release.

The suite already drives the social world through helpers. SocialWorld.Enter sets up the scene, TestSupport.Click and TestSupport.Open reach panels by path, and TestSupport.Deliver feeds server messages. The existing tests stop at team membership. The chat window's scroll lock, the voice recording path and voice playback are not covered. I'll add three facts that reuse those helpers and need no new support code.

For the lock, I open the chat panel from "CAnchor/Window/Chat/Btn0", switch to Tab1 and take the ExUIDraggablePanel under "Anchor/BgWindow/List1/sv". Before any click, lockbtn should be active and rollbtn hidden. Pressing lock should swap them. The important case is the user's own line arriving while the list is locked, because that line would normally scroll the list to its end. So I deliver a universe-channel MSG_Chat_Response whose sender_id is the selected character's RoleID shifted left by 24, which is probably how character IDs are encoded. After that line arrives, mEnableDrag must still be true, meaning the list was left to the user. Pressing roll should restore the original pair of buttons and turn drag off again. I close the panel at the end so the next test starts clean.

For recording, ActivityWorld.Guild(9) puts the player in a guild, which should send the chat strip's button to the guild channel. Its finally block calls Guild(0) so other tests don't inherit the guild. I notify "OnPress" true on the button, then step frames until yuyin_send_panel is visible. The window may open a frame late, so a plain assertion would be fragile. Then I release the press. The device plug-in reports back by SendMessage to the VoiceManager object, so I imitate it. I send onRecordFinish with "3:rec42", step, and check through GameUIManager that the panel has closed. Then I send onUploadFinish with "rec42:0" and expect a MSG_Chat_Require carrying the "Voice$$" prefix. I'm only checking the prefix, not the channel field. Asserting the guild channel directly would be stronger, but I'd need to look at how TestSupport.Request exposes the request.

For playback, I register a friend "Bob" through MSG_FriendData_Notice, marked online via ECharBase_IsOnline. I open friends_panel, go to Tab0 and pick Bob's row by its l0 label, checking only active rows because the list view recycles them. Bob then sends a p2p line "Voice$$:3:hello:rec42". I take the last active row under List1's grid that has a voice child. That bubble's time label should read "3s". Clicking "voice/rec42" should pause game audio through AudioManager. Only onPlayerFinish with "rec42" should lift the pause. This pins down the case where sound stays muted forever if the finish callback is ignored.

The main edge cases are timing and leftover state. The panels open through the UI manager, so I step frames where needed. Every test closes its panel or resets the guild so the suite stays independent of test order.

Nothing else needs to change as long as the helpers used here behave as expected. The finds by path will need checking against the real prefabs, especially the paths for lockbtn, rollbtn and the voice bubble.